The scenes that the scripted-play harness builds in code do not behave like the game they are meant to stand in for. The teleport and its two pads sit where the level layout does not expect them. Enemies fire too early in their Shoot animation, and bullets travel too fast, so scripted runs see hits and timings the real level would not produce. UI elements made under a parent also do not reliably sit at their parent's origin. The built scenes should match the intended layout and timing so that scripted runs give results we can trust.

The scene builder places objects with `Make`. Right now it puts the Teleport object and TeleportPad1 at (-0.5, -2.5) and TeleportPad2 at (3.5, -2.5). It then parents both pads under the teleport and wires them into `_teleport01`/`_teleport02`. I am moving the group to row 1.5: the teleport and first pad go to x -5.5 and the second pad to x 5.5. The parenting and the `Set` wiring stay as they are, so only the coordinates change. `EnemyPrefab` adds a "SpawnBullet" event to the "Shoot" animation at 1.5, which I am moving to 3. `BulletPrefab` sets `force` to 5, which I am lowering to 4. These are plain value changes in the prefab builders. I am not adding new knobs, because nothing else reads these numbers.

The UI helper creates a GameObject with a RectTransform and then assigns `transform.parent`. Assigning `parent` directly keeps the world position, so the local position after parenting depends on where the parent happens to be. It is probably not zero. I will reset `localPosition` to zero right after parenting, so every UI element starts at its parent's origin. Using `SetParent(parent, false)` would also do it, but an explicit reset is clearer. It also still works when `parent` is null, because then `localPosition` is just the world position.

Other parts change alongside this. The harness now reports a scene load whenever the scene root object changes, not when the scene name changes, so reloading the same scene is reported again. Argument parsing now strips quotes from both ends of text it converts with `Convert.ChangeType`, though not from component names or enum values. A test should check three things: that the pads end up at the new coordinates under the teleport, that the first bullet appears at the later point in the Shoot animation with the lower force, and that a UI child under an offset parent has a zero local position.